The execution history tests need a second test: that the window's Export to CSV button writes its list out correctly. Today the only history test builds all of its setup inline. It records two executed queries, opens the window through the ExecutionHistory command, finds the grid and checks that both rows are listed. A new test for the CSV export would have to copy all of that setup. I want the export test to start from the same window state as the search test without duplicating the setup, so both tests stay in step when it changes.

The existing test in HistoryTests does its setup at the top of its own body. It registers the Ssms and SqlLanguageService hosts and subscribes to ExecutedQueryTextsEvent with a counter. It reports two queries through Executed, one for dbo.Orders an hour back and one for dbo.Customers two hours back. It then sleeps in 100 ms steps, up to 100 times, until the counter reaches 2, and unsubscribes. After that it invokes the ExecutionHistory command, finds the tool window and pulls the GridView out of the only GridControl. It asserts that the grid shows Customers before Orders. Only after all this does the real test begin: typing "orders" into the FilterControl and checking the preview.

The export test I am about to write needs exactly that starting point: a window listing those two queries. That test goes in a separate partial class file, runs under a ProgramShell that also loads ExportToCsv, and clicks btExportToCsv. I'll move the setup into a private static OpenWindow on the shared partial class. It returns the IToolWindow and hands back the GridView through an out parameter, because the search test needs both while the export test only wants the window and can discard the grid with out _. A base fixture or constructor would not work, because each test opens its own ProgramShell with a different module list, and the setup has to run inside that using block. A plain helper called inside the block keeps that ordering.

I'll keep the assertions inside the helper: the CommandStatus.Handled check and the Customers-then-Orders check. Then any caller fails early and clearly if the window did not come up with both rows, rather than failing later on filtering or on CSV contents. The wait stays bounded, as it is now. If fewer than two queries are recorded in time, the Shown assertion in the helper reports it. The comment about the user running the command moves into the helper's summary.

In the search test, nothing after the helper call changes. The new test should pin down the CSV output. The header should name the window's columns: Status, QueryText, Size, ExecutedOn, Duration, File, Server, User. Each data row should carry its query text in the second field and the server in the seventh. The order of the rows is not asserted, so the check sorts them first. Drive the save dialog with a timer that fills in the file name and presses Save, and delete the temporary file afterwards.